In the inventory panel's money display, the zowie count sits in a local named `amt2`. Beside the gummy `amt`, that name suggests a second gummy value and hides what it holds. It should have a name that says it is the zowie amount, with the panel behaving exactly as before.

Right now the money refresh in UI_Inventory writes the gummy count into `amt` and the zowie count into `amt2`. The zowie count comes from the InventoryManager's `sparklePoints`, and a null `sparklePoints` counts as 0. That value then feeds both `zowiesText` and the plural choice passed to `ItemLibrary.Get().zowie.DisplayName`. Because of the numeric suffix, `amt2` reads like a second gummy amount, and readers have to trace it back to `sparklePoints` to see what it is. I'm renaming it `zowieAmt` and changing nothing else. The null check, the `!= 1` plural test and the text format all stay the same.

This is one of several cleanups of vague locals in other UI panels, so it is purely a rename. `amt` could also get a clearer name, but I'm leaving it alone to keep this change narrow. There is no behaviour to test beyond confirming that the label still shows 0 for a missing `sparklePoints` and the singular form only at exactly 1.